The private validation method in this customer-manager form has a misspelled name, "IsVaildData", and two explanatory comments repeat the typo. It should read "IsValidData" everywhere in the file, so the code is easier to search and read and stays consistent for future maintainers. Behaviour must not change.

The form has a private method, IsVaildData, that checks the input before saving. It is called from the save routine, where its result is assigned to flag before the "是否检查成功" branch runs. Two comments also mention it by the misspelled name. One sits where txtIntegral.Text is set from the member's available points. The other sits where the computed totalIntegral is written into txtUseIntegral. Both comments describe how the validation later compares the points being used with the points the member has. Someone searching for "IsValidData" or "Valid" finds nothing, and the typo is likely to spread if copied.

I am renaming the method in place and fixing the call site and both comments in the same pass. I am keeping it private and leaving its body and return type untouched. Because it is private, the call in the save routine is probably its only caller, but I'll search the project for "IsVaildData" to be sure nothing else refers to it. No new test is needed, since behaviour is unchanged. A successful build and one save that still runs the validation are enough to confirm the rename is complete.